The screensaver's photo repository limits are hard-coded in ScreensaverForm: the minimum photo count, the maximum photo count for preview and full mode, and the maximum loading time for each mode. These are magic numbers, and the minimum is repeated in several places. They should come from one shared place so they can be tuned consistently and the checks cannot drift apart.

When building repository settings, the form currently uses literals. MinimumPhotos is 16, MaximumPhotos is 256 in preview and 1024 otherwise, and MaximumLoadingTime is 1000 in preview and 3000 otherwise. The value 16 appears twice more as the threshold for `repository.Count`: once to decide whether to add the sample folder pictures, and once after that to throw NotEnoughPhotosException. If someone changes the settings value but not the checks, the repository could accept a different minimum than the fallback and exception logic expects.

I'll point all of these at static members on Configuration. Those are ScreensaverMinPhotoRepositorySize, ScreensaverPreviewMaxRepositorySize, ScreensaverMaxPhotoRepositorySize, MaxPreviewRepositoryLoadingTimeMs and MaxRepositoryLoadingTimeMs, keeping the isPreview branching exactly as it is. Those members still need checking or adding in Configuration, with the current values, so behaviour doesn't change. Using the same minimum constant for both count checks and for MinimumPhotos keeps them tied together. The comment that still says "less than 16" goes stale and I should reword it. A test should confirm that fewer photos than the configured minimum triggers the sample-folder fallback and then the exception, and that the preview and full limits match the old numbers.